The view base class does not line up with the editing interface: its add-permission method is bound to a different interface, and its delete-permission method is bound to none. The build should succeed, and callers going through IEditable should get the view's real add and delete permissions.

At present, DtViewBase has AddAllowed declared as implementing ICreatable.AddAllowed. DeleteAllowed is a plain Overridable function with no Implements clause. Both return False when _BxDataSource is Nothing and otherwise forward to the data source, much like EditAllowed just above them. If IEditable requires AddAllowed and DeleteAllowed, the class cannot satisfy the contract. A caller holding the view as IEditable then cannot reach these answers. I want both bound to IEditable and their bodies left untouched. I am not adding a second, duplicate implementation next to the ICreatable binding, because I do not want two paths that could drift apart.

The file also imports JalriZo, while the class already inherits the fully qualified JalriZo.DtViewBase. Unqualified interface names can probably resolve into that namespace and pick the wrong type, so I am dropping the import. I still need to check the rest of this partial class for other unqualified JalriZo names that would break without it. A test should cast the view to IEditable and confirm that AddAllowed and DeleteAllowed return False when there is no data source, and otherwise match the data source's values.